The audit logging code writes the action type of each log entry as a bare number: 1 for an insert, 2 for a delete and 3 for an update. This file, which logs changes to the Item_attribute_values columns iav_item_id and iav_av_id, does it in every insert, delete and update path, and so do many other data classes. Readers have to remember what each number means, and a wrong value would go unnoticed. The action type should be stated by name everywhere. The values stored in the audit log must not change, so existing history still reads correctly.

In this file every place that builds a ClsAudit_logs entry sets log_act_type to an integer literal. The insert path logs iav_item_id and iav_av_id with 1. There are two delete paths, and each sets 2 for both columns. There are two update paths, and each picks a value per column. If the new df_ value's ToString() is "0", it sets 2. If the old value on oldData is "0", it sets 1. Otherwise it sets 3. The logic is sound, but the numbers carry meaning that only exists in people's heads. The same pattern is copied across the attribute, lookup and ship_items classes, with differently named locals such as audit_log and auditLog.

The root issue is that ClsAudit_actions, which owns the idea of an audited action, gives no named vocabulary for the action kinds. So every caller hard-codes 1, 2 and 3. I want Insert, Delete and Update to live on ClsAudit_actions as Action_Types, and every assignment to read ClsAudit_actions.Action_Types.Insert, Delete or Update. That keeps the meaning next to the audit-action class, where a reader would look for it.

I could add a small helper that takes the old and new values and returns the action type. The update branches are repeated often enough to make that tempting. But they compare in different ways: ToString() against "0" for ids and status, against "" for names, and null-coalescing for some strings in the lookup class. A shared helper would have to cover all of those and would change how each block reads. I prefer a plain one-to-one substitution of names for literals, which leaves the control flow exactly as it is and is easy to check.

The main constraint is that the stored numbers must not move. Insert has to stay 1, Delete 2 and Update 3, because existing audit rows and any reports that read log_act_type depend on those values. If the named type is an enum, I need to give the members those explicit values. I also need to check log_act_type on ClsAudit_logs. If it is an int, assigning an enum member won't compile without a cast, so the property probably has to take the new type. Its persistence code must still write the same integer. Whatever reads log_act_type back also needs a look, so it still understands the value.

The shape of the logic here does not change. The delete paths still log an empty log_new_value. The update branches keep their order, so a value going to "0" is still logged as a delete before the old-value check runs. Only the right-hand side of each assignment changes, in all ten places in this file and in the matching blocks of the other data classes. I'll also search for any remaining literal assignments to log_act_type so none are missed, because a leftover 1 or 2 would still compile if the property stays an int.

A test should pin down the mapping itself: Insert, Delete and Update convert to 1, 2 and 3. For this class, inserting a row should produce log entries with the insert type for both columns. Deleting should produce the delete type. An update should yield the update type when both old and new values are non-zero, the insert type when the old value was 0, and the delete type when the new value is 0. Each should match the integer the old code wrote.